The gateway call opens an HTTP response and a reader and never closes either, so each call can hold a connection until garbage collection. Under steady use this can exhaust the connection pool and stall later requests. Responses should be released once their text is read.

Right now the method builds an HttpWebRequest from `url`, calls GetResponse, wraps the response stream in a UTF-8 StreamReader, and reads the body back into `url`, which from then on holds the gateway's reply for the `switch (Type)`. Neither the HttpWebResponse nor the StreamReader is disposed or closed. Until the finalizer runs, the underlying connection stays checked out, and WebRequest probably allows only a few concurrent connections per host. So repeated calls can block.

I'll wrap the response and the reader in nested using blocks, with the ReadToEnd assignment inside. I'm choosing that over explicit Close calls, which are what the sibling helpers use, because using still disposes the response if ReadToEnd throws. Reusing `url` to carry the reply stays as it is, so the switch is unchanged. The other HTTP helpers get the same treatment, including the request-body stream on the POST path. A test should check that repeated calls return the reply text and keep going past the connection limit.